The test base classes each carry their own notification listener. The service tests have one that keeps notifications, the tutorial tests one that keeps name strings, and the station tests one that keeps post times. All three are nearly the same MonoBehaviour, registered the same way with NotificationCenter. A test that needs what another kind of test records cannot get it. I want one shared listener that every scene test can use, so recording posts works the same way everywhere.

Right now ServiceTest nests a Heard MonoBehaviour with a fixed Names array, one handler per name that stores the Notification, and an Of(name) filter. Play builds it on a new GameObject and registers every name with NotificationCenter.DefaultCenter(). TutorialSceneTest and StationTest each carry their own Recorder that does the same registration but keeps different data. I'm putting a single Recorder in SceneTest. It keeps each Notification with the Time.time it arrived, and from that it answers all three needs: Seen gives the name with string data appended, Of returns the notifications, and Times returns the arrival times. It has handlers for the union of all the names. A private Hear(Notification) is shared by all handlers.

In this file, Heard goes away and Play returns Recorder.Listen with the same six names. The tests that declared a Heard variable now need to use Recorder. They still call Of, so their assertions should not need to change. One difference is that the old tutorial handlers OnLevelStart and OnTutorialEnd took no argument. Now every handler takes a Notification, and Seen appends only data that is a string. A name with no data must still read as the bare name, so the existing tutorial expectations such as "TurnOnObject Fruitbin3" need to keep passing. The existing service, tutorial and station tests are what should confirm that nothing changed.